Today the brinovia command line can only fit the p-value distribution. Every other model (single, cooperative, inhibitory, the p-value variants) and the Evaluation runs can only be started by editing the source. The Evaluation input folders are hard-coded to one machine's drives (J:/ and D:/), so nobody else can point them at their own data. I want each model to be runnable from the command line on named input files, writing the ranked terms to an output file. I also want the Evaluation folders to be configurable without recompiling.

Evaluation currently keeps path_Cooperative_Inhibitory, path_Cooperative and path_Single as static string literals that point at J:/ and D:/ folders. It builds a filenames table in which the missing-data file sits under the key "missing". runSingleModel constructs a SingleSpeciesModel and then does the work inline. It runs the model, maps each handler.terms[i] to the Bernoulli's GetProbFalse, and prints the map to the field path_output. Nothing outside the class can reuse that run-and-rank step or get at the priors it sets up.

I keep the three paths as static properties so the call sites stay unchanged, but they now read from Properties.Settings.Default. The settings carry the old folders as designer defaults, so behaviour is the same unless brinovia.dll.config overrides them. I pull the body of runSingleModel out into an internal runModel that takes any BrinoviaModel, a FileHandler2 and an output path. I also expose the flat priors through an internal Parameters getter. The new commands in the Program class can then build a handler from their own name=path arguments and reuse Evaluation's ranking instead of copying it. I rename the key "missing" to "missSecond" so that it matches the argument name users pass. FileHandler2 probably reads that key, so it needs a look and likely changes too. The other models' run methods may also be worth routing through runModel later.

Tests should write a small synthetic data set where one term is clearly enriched. They should then run each command through Program.Run and check that the output file ranks terms by P(false), with the expected term placing where the model should put it. The random seed needs to be restarted, and test parallelism turned off, so the runs are repeatable.